The digital controls each turn protocol error codes into text separately. The power-on/safe-value control and the counter control borrow DICtrl's helper and constant. Another control keeps its own private copy. They should share one common place for this, so the offline "not in the command list" wording and the "Other Error" result stay consistent.

Today this control reports failures through DICtrl.ErrorText(ret, IsOffline) and returns DICtrl.otherError when the protocol call throws. DICtrl holds the internal otherError (16) and offlineNotFound (15) constants and the static ErrorText. ErrorText maps 15 to "not in the offline command list" when offline. Otherwise it indexes Var.ErrorCodeStr, and it falls back to "Error " plus the code. The watchdog control has a private duplicate of all of this. So a control that has nothing to do with digital inputs depends on DICtrl, and the logic exists twice.

I am moving the constants and the text mapping into a shared CtrlCall helper, with CtrlCall.OtherError and CtrlCall.Text(code, offline). Then I point every caller at it: this file, DICtrl itself, the counter/edge control and the watchdog control. Other callers of DICtrl.ErrorText may exist, so I still need a project-wide search. A test should pin down that code 15 gives the offline wording only when offline, and that an out-of-range or negative code gives "Error n".